The cache-clearing code in CacheClearButton works, but its names are hard to follow. The array is called `re` and the path variable is a misspelled `pachPath`. Rename them so a reader can tell what the loop deletes, and leave the behaviour unchanged.

Right now the click handler plays the OK sound and calls Caching.CleanCache. It then walks a list of three folder names: master, image and header. For each one it builds a path under Application.temporaryCachePath. If the folder is missing it skips it. Otherwise it resets each file's attributes to Normal, deletes the file, and finally deletes the folder non-recursively. The logic is fine. The trouble is the names: `re` says nothing, and `pachPath` looks like a typo for patch or path.

I'm only renaming locals: the array becomes `cacheFolders`, the loop variable `folderName`, and the path `folderPath`. The comments already explain why the files are cleared first and that a subfolder will make Directory.Delete throw. I'm leaving that behaviour alone on purpose, because this is only a rename. Nothing outside the method refers to these locals. So a test only needs to confirm that the three folders are still emptied and removed, and that missing folders are still skipped.